When the console installer cannot read the installed 3ds Max, MotionBuilder or Mudbox tool set, it logs the failure and still runs the install. But for that application it passes a default-constructed tool set value instead of an explicit choice. I want a failed read to mean "do not install" for that application, so a read error never changes what is set up for it. The three tool set variables are also named only by number, which makes it easy to pass them to Install in the wrong order.

Right now the console installer creates three fallback values with new DCCToolSet(), named toolSet1, toolSet2 and toolSet3. Each is overwritten only if the matching GetInstalled...ToolSet call succeeds. When a call throws, the exception is caught and only logged. Install still runs and receives whatever a default-constructed DCCToolSet happens to be. The comment above the block just calls these "default tool sets". Nothing states what that value means to Install, so the result of a failed read is implicit. The cleaner fix is to start each fallback as DCCToolSet.DoNotInstall. Then a failed query clearly leaves that application alone, and the comment can say so.

I'm also renaming the variables to maxToolSet, mbToolSet and mudboxToolSet. Install takes them positionally next to mobuScripts, and with numbered names nothing shows which argument belongs to which application. The rename doesn't change behaviour. It goes with similar naming tidy-ups I'm doing in other installer files, such as m_DefaultBranch, targetVM, installPluginPath and p4.

One edge case sits in the MotionBuilder block. The tool set read and the scripts read share one try block. If the tool set read succeeds and the scripts read throws, mbToolSet keeps the value it read and mobuScripts stays false. If the tool set read itself throws, mbToolSet stays DoNotInstall and the scripts read never runs. A test should make each GetInstalled... call throw in turn. It should assert that Install receives DoNotInstall in exactly that slot, real values in the others, and mobuScripts false when the MotionBuilder read fails. It should also check that Install is still called.